Disposing the SMTP client's event provider does not tear down its COM event connections. Sink helpers stay advised and the connection point object is never released, so the underlying COM object keeps calling into managed code and holds references until finalization, if that ever happens. After Dispose, the provider should have unadvised every sink and released its connection point. Adding or removing event handlers on a disposed provider must not fail because of that cleanup.

Today Dispose only calls GC.SuppressFinalize. That means the finalizer, which probably does the real cleanup, is skipped. Explicit disposal therefore does less than simply dropping the object. The add and remove paths walk m_aEventSinkHelpers and read its Count directly. They assume the list always exists once the connection point is set up.

I'll have Dispose take the same lock the other paths use, Monitor on this. Inside the lock, if m_ConnectionPoint is non-null, it calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Nulling the list rather than clearing it makes the disposed state explicit. The cost is that every place reading m_aEventSinkHelpers.Count must now guard against null. In the two existing loops, a null list is treated as a count of 0, so removing a handler after Dispose finds nothing to remove. I still need to check the code around those loops for other uses of m_ConnectionPoint or the list, and the initialization path, which may recreate them if a handler is added after disposal. In Dispose itself the list is only read under the m_ConnectionPoint != null check, where it should be non-null. SuppressFinalize stays at the end, after cleanup; a second Dispose finds m_ConnectionPoint null and skips the cleanup.

A test should attach a handler, call Dispose, and confirm the connection point is released and the cookie unadvised. It should also check that calling Dispose twice does not throw, and that removing a handler after disposal does not throw a NullReferenceException.